The workflow request services still import the old DALTATO library namespaces, which have been replaced by SST. This file has to compile against SST, and it must keep throwing the same CustomException that callers and other request services catch.

Right now this file imports DALTATO.ArchitectureBase.Dapper, DALTATO.Exceptions, DALTATO.Global.Shared and DALTATO.Global.Shared.DynamicExpressionHelper. Once the library is SST, those usings no longer resolve. The new partial files of WFCommonRequestFunctions already throw CustomException from SST.Exceptions, so I switch the exceptions import to SST.Exceptions. I drop the other three DALTATO usings rather than mapping them to SST counterparts. That assumes nothing in this file still uses Dapper helpers, shared globals or dynamic expressions, which I need to check when it builds.

The file refers to ApplicationContext and Resource as short names. Inside BLL.Workflow.AppServices, with its other usings, those names are probably ambiguous or bind to the wrong thing. I add explicit aliases to DAL.Workflow.ApplicationContext and Models.Workflow.Resource instead of fully qualifying every use. The administrative requests service gets the same ApplicationContext alias. The check is a clean build. A test should also pin down that a refused request still surfaces as the SST CustomException.